The legacy property loader plug-ins have many small redundant temporaries. Values are stored in a local only to be returned or added on the next line. This is noise for anyone maintaining the code. The cleanup should leave behavior unchanged, including the empty "NI_LegacyDatabaseImportOptions" container that is returned.

In the database plug-in, the method that builds plugin-specific options creates a container with Engine.NewPropertyObject. It uses PropValType_Container, passes false, names it "NI_LegacyDatabaseImportOptions" and passes 0. It stores the result in a local called PluginSpecificOptions and then returns that local. The local adds nothing, and its PascalCase name is unusual for a local. I'll return the NewPropertyObject call directly and keep the arguments exactly as they are. The comment above still applies: the container starts empty and is named so the options dialog and the importer can find and fill fields such as StartMarkerExpr and EndMarkerExpr.

The same pattern is in the file plug-ins' options methods, the plug-in registration, and the TSDB wrapper calls, so I'll simplify those in the same pass. There is no behavior change to test for. It is worth checking that the database options object still comes back as a new, empty container with that name on each call.